The OleDb code in the GlobalVariable1 partial class names its types two different ways. Some places write the partly qualified OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbSchemaGuid. Others, sometimes in the same function, write just OleDbCommand. One call even spells out System.Data.OleDb.OleDbSchemaGuid. This makes the code harder to read and harder to search. I want every OleDb type referred to by its short name across these files, with no change in behaviour: the connection strings, queries and control flow should all stay the same.

In IE_Summary the connection is declared and built as OleDb.OleDbConnection in both the demo branch and the workbook branch, and the reader is an OleDb.OleDbDataReader. Yet a few lines further down the command is declared as a bare OleDbCommand. Later in the same function, con1 and cmd1 use the OleDb.-prefixed forms again. The sibling partial files have the same mix in FillDataset, the schema probe, LoadForm, DropIfExists and the column lookup. The prefixed form probably resolves through a project-level System.Data import, while the bare form needs System.Data.OleDb in scope. The split is historical noise, not intent.

The direction is clear. The short names already compile in these same functions, so System.Data.OleDb is reachable wherever they appear. Moving everything to full System.Data.OleDb qualification would mean more text, and it would go against the style some lines already use. I will change only the type references. Connection strings, the gREeCAATDemo branching, the CommandTimeout of 300 and the exception handling stay exactly as they are. In FillDataset the catch clause becomes OleDbException, which is the same type.

The main edge case is a file whose top only shows Imports System.Management but which now uses OleDbParameter, OleDbCommand and OleDbException unqualified. I still need to check that a project-level import covers System.Data.OleDb, or else add the import to that file. The check for all of this is mostly the build itself: it should compile cleanly. After that, a search for "OleDb.OleDb" and "System.Data.OleDb.OleDbSchemaGuid" should find nothing left. A quick run in demo mode and in workbook mode should return the same results as before, which confirms the rename is purely textual.